When a line in a placement (.mnt) file can't be parsed, the error message names the wrong line number. With more than one board, the same message also pops up once per board. Users need the message to point at the actual line in the file, counting skipped header lines and blank lines. They also need to see it only once, so they can find and fix the bad entry.

The loading loop runs once per board, indexed by i, and each pass reopens the file, skips skipLines header lines, then reads the rest. When conversion throws, the catch builds the message from i. That is the board index, not a position in the file, so the reported number means nothing to the user. Because every board rereads the same file, a bad line also raises LoadingError once per board. I'll keep a running line counter that starts at skipLines and increments on every ReadLine in the main loop, before the blank-line check. That way blank lines still count, and the number matches what an editor shows. I'll only raise LoadingError when i is 0. One edge case: if the file has fewer lines than skipLines, the counter starts too high, but then no lines remain to report anyway.

A test should load two boards from a file containing a header, a blank line and a line with a non-numeric coordinate, with SkipLines set to 1. It should assert exactly one message, "Could not convert line 3, check the file!".